Converting the old free points and old weapon and shield slot values into reward items for item IDs 1500, 1501 and 1502 still refers to the old name of the base item rank. The enum's values are being renamed across the codebase, so this code must use the new name for that rank to keep building with the same meaning.

When m_OldFreePts, m_OldSlotWP or m_OldSlotSH is nonzero, the code builds an ItemRankData for IDs 1500, 1501 and 1502 and adds it to items with the old value as the count. Each key uses ItemRank.Common. The enum's members are being renamed, and elsewhere ItemRank is now written as Game.ItemSystem.ItemRank. So ItemRank.Common probably no longer exists and this file stops compiling. The base rank's new name is ItemRank.N, and that is what the keys should use.

I keep the enum member rather than switching to the ItemRankData(uint, byte) constructor with a literal rank, because the named rank is clearer. I am assuming N keeps the underlying value Common had, so that the keys keep sorting in CompareTo order and equal keys still match. I still need to check that. I also need to confirm this file resolves ItemRank and ItemRankData from TELRELIN.Game. A test should check that each nonzero old value turns into its item at rank N with the same count, and that zero values add nothing.